Scripts running in an engine set up with DebugBindingT.InitStatic or InitModule cannot usefully call out.log or out.warn, because those instances have no message writer. Those messages should reach the normal debug output so script authors can see them.

DebugBindingT keeps a Func<IMessageWriter> in wGet and resolves it on every message. Only the two-argument constructor sets it. The Engine-only constructor leaves it null, and that is the one InitStatic and InitModule use to register instances. So any out.* call from a script in such an engine has no writer to resolve, and probably fails instead of printing. I'll give wGet a field initializer that returns a small private adapter. The adapter implements IMessageWriter and forwards Out(channel, message) to Velletra.Base.Core.DebugOutput.Out. I'll also reword the constructor comments.

I'm not adding a null check in each out.* method. A default factory keeps the "resolve on every call" behaviour in one place. The two-argument constructor still replaces the default, so callers that supply their own factory are unaffected. The adapter is a single static instance because it holds no state.

The test builds an executor, calls InitStatic, and redirects Console.Error, restoring it in a finally block. It then runs out.log('hello') and out.warn(7). It asserts that "[log] hello" and "[warning] 7" appear, which checks both the channel names and that a number argument is written as text. This assumes DebugOutput writes "[channel] message" to standard error, so that needs a quick check.